Level buttons in the chapter's level list show the wrong label once a chapter or level number reaches 10 or more. Level 12 of chapter 1 appears as "01-012" instead of "01-12". Every label should use two digits for each part, like "01-03" and "01-12".

Right now the label under "Text_Name" is built by putting a literal "0" in front of each 1-based number, as in "0{0}-0{1}" with chapterIndex + 1 and i + 1. That only works for single-digit values. Once the chapter or level reaches 10, the prefix makes a three-character part such as "010". The fix is to zero-pad instead of prefixing. The numeric format "{0:00}" pads to at least two digits and leaves "10" and above alone. This is cleaner than branching on the value or calling PadLeft on ToString, and it keeps everything in the one string.Format call.

For one through nine the output is the same as before. Values of 100 or more would show three digits, which is acceptable. The comment above the line should say the parts are two digits each. Other places that build similar labels probably need the same check. A test should pin down chapter index 0 with level i=2 giving "01-03", i=11 giving "01-12", and chapter index 9 giving "10-…".